The client's code uses message types that no longer exist now that it compiles against the new protocol classes. Examples are the teammate type PlayerInfoRespWithPassport and the explicit VolumeList team lists used in the enter-table handler. This file needs to build against the current PlayerInfo model, and entering a table and refreshing the teammate panel should work as before.

When the enter-table response returns 200, this handler sets the match state to InTable. It reads team1 and team2 from notifyProtocol.enterTableResp as VolumeList and passes them to view.EnterRoom. If RuntimeGameData.ViceTeam has at least one entry, it takes ViceTeam[0].playerInfo as a PlayerInfoRespWithPassport and calls view.Refresh. The same teammate block appears again further down. Elsewhere the project now uses com.melretra.yangyang.protobuf, where player data is a PlayerInfo. PlayerInGame.playerInfo is set from NetworkGameData.Users, and the XLua delegate now returns that PlayerInfo. So these declared types probably no longer resolve.

I'll declare the teammate variable as PlayerInfo in both places. For the team lists I'll use var, so the handler follows whatever type enterTableResp.team1 and team2 now have without my naming it. I still need to check that view.EnterRoom and view.Refresh accept the new types, because that may require changes in the view. The null or empty ViceTeam guard stays as it is, so the panel is left untouched in that case. A test should confirm that an enter-table response with a populated ViceTeam refreshes the panel with the first entry's PlayerInfo.